Many formula functions turn an argument into a number by calling helpers that belong to the IsTypeFunction class, a single worksheet function. Every function therefore depends on an unrelated one. The helpers should live in a shared home, and no function's results should change.

Here, both evaluation paths read a format argument through OffsetPolygons. They return any error value as it is, and convert the argument with IsTypeFunction.TryHandleChar using context.Dates1904. A failed conversion gives ErrValue, and so does any format other than 0 or 1. Other functions use the same conversion, along with SpecTestSub, ReadFile and ToInt32LE, all called on IsTypeFunction. That ties general number handling to one specific function class. I plan to call these helpers on TParsedToken, which is probably the common base of the token classes, so every function reaches them from a neutral place.

I would rather move the helpers whole than copy them or add forwarding wrappers. Two versions could drift apart and give different coercion results. The signatures, the Dates1904 flag and the error checks stay as they are, so every call site needs a rename and nothing else. I still need to look for callers in files I have not touched. Existing function tests should pin down that 0 and 1 are accepted as the format, that other values give #VALUE!, and that errors pass through unchanged.